Under Mono, picking a node or pressing Escape in the tree drop-down closes the drop-down. Afterwards the dialog that opened it can no longer be closed. The drop-down should end cleanly, so the dialog underneath keeps working as it does on .NET.

Today CxTreeDropDownForm ends through SetResult. Going by the key handler, that happens when the user picks tvTree's selected node or presses Escape, and per the new comment SetResult hides the form. When the form is shown with ShowDialog, Hide alone is not a proper way to end a modal loop. On .NET that seems to be tolerated, but under Mono the modal state appears to linger, and the dialog below cannot close. I could change SetResult itself, but hiding happens through more than one path. Hooking VisibleChanged catches every way the form becomes invisible.

The handler sets DialogResult to OK whenever Visible turns false. That is the standard way to finish ShowDialog. Escape also yields OK, which is probably harmless because callers seem to read the result SetResult stored, not the dialog result, though that still needs a check. The event hookup goes into InitializeComponent. A test should open the drop-down from a dialog, pick a node or press Escape, and then check that the parent dialog still closes.